When a chat entry has an empty UUID, building the chats XML crashes with an IndexOutOfRangeException. The same happens when the GroupUUID part is missing. Such entries should still be serialized: the empty UUID stays empty, and a missing GroupUUID is sent as an empty element, so the request goes through.

Each entry in uuids is split on '\u0002' with StringSplitOptions.RemoveEmptyEntries, and the code then reads uuid[0] and uuid[1]. When the UUID part is empty, that empty part is dropped. GroupUUID moves into slot 0 and there is no slot 1, so the index throws. Even without a crash, the values would land in the wrong elements. One fix is to catch the exception or skip short entries, but that throws away real chats. Switching to StringSplitOptions.None keeps each part in its position, which is the actual cause.

With None, an entry that has no separator at all still yields only one element. So I guard the GroupUUID read with uuid.Length > 1 and fall back to an empty string. Tests should cover four cases: an empty UUID with a GroupUUID present, a UUID with no separator, both parts present, and an entry with extra separators. In the last case, only the first two parts are used.